The comments on the enum members that other parts of the system rely on refer to those parts by bare numbers such as 008/010/013, 016 and 024. Nobody can tell what the numbers mean. The comments should name the consumers in words (Core, the GUI order ticket, MTS) so readers can see who depends on each name.

In this flags enum the groups of later members carry short comments saying which consumer uses them. Attention, DisableLog and the following members are marked as "the Core parts" with a list of numbers. Wpf, Modal and ShowIfFormIsOpened are marked as the order ticket "(016)". Success is tied to "016 PhoneSessionControl". Those numbers mean nothing to anyone reading the enum. The same comment pattern appears in the related enums that change with this file: the board, server, command, order-type and time-in-force enums.

I'm only rewording the comments. No value or member name changes, so nothing compiled is affected and no test is needed beyond a build. The Core list becomes "Names Core uses". 016 becomes "the order ticket (GUI)", and a control reference becomes GUI.PhoneSessionControl. In the other enums, 024 becomes plain MTS. I'll keep the trailing note that codes past the listed ones are not known here. I'll use the same wording in every file so the convention stays uniform.